DungeonManager exposes its generic by-type dungeon lookup publicly, even though callers only need the normal dungeon or the current one. The manager's public surface should shrink to those two intended accessors, so outside code cannot fetch arbitrary dungeon types and bypass the manager's intended usage.

Right now DungeonManager has a public GetDungeon(DungeonType) that looks the type up in m_dungeons via TryGetValue. The two public convenience methods, GetNormalDungeon and GetCurrentDungeon, just forward to it with DungeonType.kNormal and m_currentType. So the generic lookup is a helper that has leaked into the public API. I want it private and renamed to the lower-camel form used for private methods, matching how UserPassive already names removeRewardPassive and how removePassive is going private in the same sweep. That keeps the class's surface to intent-level calls instead of deleting the helper and duplicating the lookup in both accessors.

The lookup body itself stays the same, so behaviour for kNormal and the current type is unchanged. The main risk is other callers of GetDungeon elsewhere in the project. Those still need a look and should move to one of the two accessors, or the build will break. A test should confirm both accessors still return the dungeon for their types.